Several device test classes each carry their own private copy of the same helpers: closing a panel's host form, finding a named control, invoking a click handler, collecting every text a window shows, and the class that answers the program's dialogs. The copies have already drifted. Only one can decline AcceptChanges, some record full error texts and some don't, and the text collector goes by two names. I want a single shared set that every device test uses, so a fix or new capability lands everywhere at once and the dialog handling behaves the same in each suite.

In this test class the helpers live as private statics: Close disposes the panel's host form, C finds a named control and asserts that it exists, Click invokes a handler through Ui.Call, and Texts walks a control tree gathering text. There is also a nested Dialogs class. It hooks Ui.Answer and confirms or declines AcceptChanges according to its Accept flag. It presses rstbtn_Click in the Reset window, closes ChangesMade, BeenReset and ErrorForm while counting them, and runs per-type driver code, keeping the first failure for Check. Other test classes hold near-identical copies. Both of the others have no Accept flag and always confirm. The ones I'm looking at keep ErrorTexts alongside Errors, which this copy does not. One calls its text collector AllText and builds it by string concatenation.

That drift is the actual problem. Each suite answers dialogs a little differently for no good reason. If one suite needs something new, such as declining a change or inspecting the body of an error window, it gets added to that copy only. So I'm moving everything into one new test file: a top-level Dialogs class and a static Panels class that holds Close, C, Click and Texts as public members. I'm building Dialogs as the union of the copies. It gets the Accept flag, defaulting to true so suites that always confirmed keep doing so, and both Errors and ErrorTexts, filled under the same lock.

I considered a shared base class for the test classes instead. Static helpers plus `using static MiraTix.Tests.Panels` keep the call sites untouched. Every `C<T>(...)`, `Click(...)` and `Texts(...)` in this file still resolves without edits, and the test classes stay free to have their own fixtures. Dialogs moves from nested to top-level in the same namespace, so `new Dialogs()` here still binds. Inside the shared Dialogs I qualify `Panels.Click` and `Panels.Texts` explicitly. I also keep `MiraTix.Reset` qualified, because the class has an int field named Reset that would otherwise shadow the form type.

Other edits follow from this. Each test class drops its private copies and gains the `using static` line. The suite that used AllText probably has call sites that must switch to Texts, and I need to check that. The two implementations produce the same output: the control's own text, then each child's on a new line, recursively. `using static` needs a C# 6 compiler, which I should confirm the test project targets. Some usings such as System.Text or System.Collections.Generic may become unused in the trimmed files, and I'll look before removing any.

Tests should pin down that behaviour is unchanged. The suites that previously always confirmed must still see Accepted increment and the change applied with Accept left at true. The suite in this file that sets Accept to false must still see the change rejected. ErrorForm occurrences must land in Errors with the window title and in ErrorTexts with the full text. A failure thrown inside a driven window must still surface from Check as the inner exception. Finally, every device test class must compile with no leftover duplicate helper, since an ambiguous call between a local static and a `using static` import would otherwise be resolved silently toward the local one.